The market index bar in the status area stays empty unless a host page feeds it items, so by default users see no index quotes at all. It should show the Shanghai Composite, Shenzhen Component and ChiNext indexes on its own. Each entry should give current price, change and percent change, coloured red for up, green for down and grey for flat, and it should update live from the quote service while the bar is on screen. A host that supplies its own items should keep full control, and the bar should stop listening once it leaves the visual tree.

Today QuoteMarketIndexBar is a plain ItemsControl. It sets its default style key and adds a mouse-up handler that raises QuoteMarketIndexClicked for the item under the pointer, and otherwise it only renders whatever QuoteMarketIndexItemVM entries a host binds. Nothing fills it, so the default status bar has no data. I want the control to fill itself with three default index codes from QuoteConst (SZZSCode, SZCZCode, CYBZCode) and to pull their quotes from QuoteCore, meaning the snapshot plus the pushes.

Subscribing belongs in Loaded and unsubscribing in Unloaded, not in the constructor. The bar can be loaded and unloaded more than once, for example when tabs switch, and QuoteCore holds a reference to the handler, so a subscription without a matching release would leak. On Loaded I back off if a host has already set an ItemsSource that is not my own collection. I only build the default collection the first time, so a second Loaded reuses it and subscribes again. UnSubscribe runs only when my own collection exists.

Quote callbacks probably arrive on a quote thread, so all work on the items has to go through Dispatcher.BeginInvoke. The code says QuoteMarketIndexItemVM raises its property notification without a property name, so the view would not re-read a field I change in place. I could fix that in the VM, but other bindings may depend on that behaviour, and that needs a look. The simplest choice that works is to replace the whole entry at its index in the ObservableCollection, which makes the ItemsControl rebuild that one item. The position comes from DefaultIndexCodes.IndexOf on sDtSecCode. A null quote, or a code outside the list, is ignored.

Change is fNow minus fClose. The percent is change divided by fClose, formatted with "P2", and only when fClose is above zero; otherwise it shows "--" so there is no divide by zero. Prices use "F2". The name comes from sSecName on each update. The formatting uses the thread culture, and that culture now has to be one GetCultureInfo accepts. InitCultureInfo passed "GB2312", a code page name, which throws, so I change it to "zh-CN". Without that the app never reaches the window where the bar lives.

A test should check several things. With no ItemsSource, loading the bar yields three entries in the default order. A host-supplied ItemsSource is left alone and nothing is subscribed. A rising quote gives a red brush, a falling one green and an unchanged one grey. An fClose of zero shows "--". A quote for a code outside the list changes nothing. After Unloaded no further updates arrive, and a second load resubscribes without duplicating entries.